Early enemies take too long to kill, and the card launcher's cards hit too hard. Dice, bats and card launchers should have roughly half their current health, and a card hit should cost the player less. Fights should feel quicker and less punishing, while keeping the existing growth in enemy health across stages.

In the scene setup, `Enemy` takes three numbers after the root. The first is probably base health, because the tests read a stage-0 Dice at 7 and a stage-10 Dice at 12, which suggests stage scaling on top of that base. Dice uses 6, Bat 4 and Card Launcher 4. The second number is probably contact or projectile damage. The launcher's 2 is what lowers the player to 17 when a card lands. I'll halve each base health to 3, 2 and 2, and drop the launcher's second number to 1. I'm changing these per-prefab arguments instead of the stage formula. That keeps the stage scaling the same, and only these three enemies need retuning. Dice's mass, its other arguments and Bat's other values stay the same.

The tests have to follow. The Dice health checks become 4 at stage 0 and 6 at stage 10. After a card hit the player should be at 18, and at least 18 afterwards. In the combat test, the normal hit leaves the dice at 2 and the crit now kills it outright. The extra 30-frame attack goes away, so I'll assert the damage totals at 5 and then 7 after AOE, along with the kill count.